The SignFile test reads the captured request query by blocking on the task's Result property. That can deadlock or stall the xUnit runner, and xUnit's analyzers warn against it. The test should await the query instead, keeping the same assertions.

SignFileSignsTheDownloadedFile starts a listener that captures the incoming query string in a task named query. It then calls Sign("SignFile", …), stops the listener, and asserts on query.Result. Blocking on Result inside a test is a known xUnit anti-pattern: it ties up a thread, it may deadlock under a synchronization context, and any failure arrives wrapped in an AggregateException rather than as the original exception. The simplest fix is to make the test method async Task and await query. That requires adding System.Threading.Tasks to the usings.

Whether other helpers in the file, such as Sign, should become async still needs a look, but I leave them synchronous, so the test's flow and its assertion on "?id=1&secure=0" stay the same. Ordering is unchanged: the listener is stopped before the await, just as it was before the Result read. AssertSigned still checks the signature against the body afterward. The test keeps pinning down the same two things: the downloaded URL gains secure=0, and the returned result is signed over the served bytes.